When a fund amount on a receipt is edited, the receipt is renamed to its "-A" copy, but three things go wrong. The copy does not get the donor's branch, because the branch is looked up by the wrong value. The form keeps showing the old receipt number, so a later save targets a row that no longer exists. The edited fund line keeps its old amount. Editing a fund amount and then saving should leave one "-A" receipt in the donor's branch, with the correct amounts, updated once.

In updatereceiptkey, a receipt whose number does not already end in "-A" gets copied under the suffixed number. The original row and any existing "-A" row are deleted, and the copy is saved as NEW. Before that, the code calls Receipt_LoadTable.LoadAmendBranchID and reads the "BranchID" table to set the copy's branch. It passes the ReceiptNo column, but the lookup is meant to find the donor's branch. That is probably why the branch comes out wrong. The fix is to pass Donor_MemberID from the same row.

After the save, the method leaves txtReceiptNo showing the old number. The original row has just been deleted, so any later action on the form, such as the save button, would work against a receipt that is gone. I could re-read the receipt from the database, but the new number is already in desrcpno. Setting txtReceiptNo.Text to it right after SaveRecord_DBAdapter is the smallest change that keeps the form in step. A receipt that is already "-A" skips this whole block, so its number stays as it is, which is correct.

In the fund-edit handler, SumNewAmount rebuilds txtNewAmount from DonFund2. The checked row's Amount is never set to amountafter, so the total ignores the edit. I will write amountafter into dr[0]["Amount"] before summing. The test should run over several fund codes and differences, including an amount of zero. It should check that the "-A" receipt exists with Branch_ID "KL" and the original is gone. It should then click simpleButton3 and expect exactly "Receipt updated successful!", with Amended_Counter at 1 and Amount equal to 50 plus the difference.